When the tool runs WinRAR to extract an archive, the files do not end up in the chosen folder: the closing quote around the destination is misread, so the path breaks, especially if it contains spaces. Every extraction should land exactly in the intended folder.

Right now the arguments are built as ` x "archive" "text\"`. The comment says both paths are quoted so they can contain spaces. But a single backslash placed right before the closing quote escapes that quote under the usual Windows rules for splitting a command line. WinRAR then probably reads the destination as an unterminated string with a literal quote in it, not as `text\`. Because the exit code is never checked, the failure is silent, and the registry update still runs. Dropping the trailing backslash would avoid the escape, but WinRAR probably treats a trailing separator as the mark of a destination folder. So I double it: `\\"` gives one backslash and a real closing quote.

The same pattern appears in the other WinRAR calls: the `user` and `registered` destinations. Two of those also lack a closing quote entirely. All of them need the same treatment. A test should extract into a folder whose path has spaces and check that the files arrive under it.